Every PLCopen data type I configure for the ACP driver, such as DINT, comes back as "dataType … 不支持", even though the name is accepted as known. The lookup of the sinsegye.acpsharp.plcopen class by name fails, so commands and tag reads for these types cannot be built. Valid, whitelisted type names should resolve to their PLCopen classes so the driver works again.

Right now both places that turn a dataType string into a PLCopen class build the name as plcNS plus "." plus the upper-case type. They then call Type.GetType on it. The existing comment already says why this fails. A bare, non-assembly-qualified name is only searched in the calling assembly and mscorlib. The plcopen classes live in the ACP library, so acpType or type comes back null and we report the "不支持" error for every valid type. The whitelist check against KnownTypes.TypeNames runs before any reflection and stays as it is.

I could assembly-qualify the string, but that ties it to an assembly display name that may change. Going through typeof(IPlcOpenType).Assembly.GetType anchors the lookup in the assembly that defines the interface. That is probably where the plcopen types are, and the lookup also stays confined to that one assembly. I'll update both call sites and the two comments that mention Type.GetType. A test should resolve something like "DINT" to a non-null type that implements IPlcOpenType. It should also check that a name outside KnownTypes.TypeNames still yields CommPhrases.InvalidCommand.